The army-group manager's ShowOthers builds its ListView of unknown lp slots by hand, and several other record managers carry near-identical copies of that code. I want all of them to produce the same table (index, leader or name column, one hex column per lp key, trailing blank cell) from one shared helper, so the layout cannot drift between screens.

Right now ShowOthers here clears the view and adds "序号" and "军团长" headers plus one column per key of ArmyGroupList[0].lp. It then loops a hard-coded 100 rows, writing the host's FullName (or an empty string) and each lp value in hex, followed by an extra empty cell. The player, beachhead, building, technique and arms-of-service managers repeat the same shape with small differences, such as fixed offset ranges or other counts. I'll put one static ShowOthers in ControlManager that takes the view, the caption, a list of names and a list of lp dictionaries. Each manager then projects its list with Select.

One consequence is that the row count comes from names.Count, the length of ArmyGroupList, not from the fixed 100. The two agree only if the list holds exactly 100 entries, so I should confirm that Read fills it that way. Columns still come from lps[0].Keys, so an empty list would fail just as it does now. A test should pin down the headers, the row count, the hex formatting and the trailing blank subitem.